The custom message box in the Dialog namespace can lay out its buttons so that one falls outside the visible box, and the user cannot see or click it. Every button, for example in the Excel extension export prompt, should sit inside the box so each choice can be picked.

Today the box builds an outer FlowLayoutPanel with FlowDirection.TopDown, AutoSize on and 10 pixels of padding. It adds the message Label, capped at 400 pixels wide, and then a buttonPanel, also a FlowLayoutPanel with AutoSize, holding one button per entry in ButtonResults. Both panels keep the default WrapContents of true. An auto-sized FlowLayoutPanel that is allowed to wrap can break its children into a new column or row at whatever size it has been given. It does not grow to fit them. The box then shrinks around a size that does not cover every button, so a button ends up past the edge.

I'm setting WrapContents to false on both panels. The top-down layout then stays a single column, the buttons stay in a single row, and AutoSize has to grow each panel to fit all of its children. I prefer this to fixed sizes or a manual button layout because the box still fits itself to the text and to however many buttons it has. The label keeps its 400-pixel cap, so long text still wraps inside the label. The test for the export prompt should check, for each button it presses, that the button's screen rectangle lies within the box's client area.